The code that returns a class's dynamic property types hands back a lazy sequence. That sequence is enumerated after the lock is released, so callers read the shared property dictionaries while other threads may be changing them. Callers should get a snapshot taken while the lock is held.

Inside the locked block, after a possible Cleanup(), the method returns clz.Properties.Values filtered to entries whose PropertyType.Count is non-zero, projected into KeyValuePair<VariableName, DynamicPropertyType[]>. Where and Select are deferred. The filter, the Count check and each PropertyType.ToArray() run only when the caller iterates, which is after the lock has been exited. The existing comment admits this. A concurrent writer can then modify Properties or a PropertyType during enumeration, which probably leads to collection-modified exceptions or torn reads.

The smallest fix is to finish with ToArray() so the whole projection runs under the lock. An array still satisfies an enumerable-of-pairs return type, so callers should not need changes. I'll still check that none rely on laziness. Taking the lock inside an iterator is not a good alternative, because it would hold the lock across caller code. The null path for unknown classes stays the same. A test should enumerate the result while another thread adds properties and expect no exception and a stable count.